An account returned without its identity provider configuration, as in the CompteSimple listing, or without a licence key, breaks the proto conversion for InfoCompte. Converting such an account to and from the proto message should work, with the identity provider configuration left empty and the licence key sent as empty text, rather than failing.

Right now `ToObject` passes `proto.ConfigurationIdentityProvider` into the static `ConverterIdentityProviderHelper.ToDto`, and the reverse conversion calls `dto.ConfigurationIdentityProvider.ToProto()` with no guard. When a CompteSimple-style account has no identity provider configuration, the proto-to-DTO direction probably fails inside the helper, and the DTO-to-proto direction dereferences null. `CleLicence` is also copied straight across. Protobuf string fields generally reject null, so a missing licence key probably throws when assigned.

I'll switch to the null-conditional extension form, `?.ToDto()` and `?.ToProto()`, so a missing configuration stays missing in both directions. That is simpler than making the static helper null-aware, which might change its other callers. For the licence key I'll fall back to `string.Empty`. The doc comment needs rewording to describe the optional configuration. Tests should round-trip an account with a null configuration and a null licence key, and check that a populated configuration still maps unchanged. It also still needs a look whether the `Edition` mapping or `Nom` can be null too.